The Video Browser fetch agents, and the other service agents built the same way (list, storage, editor, misc data, import), can serve only one request per instance. The WCF proxy is created once in the constructor and closed or aborted at the end of each job. Because of that, the second Start on the same instance runs against a dead client and fails. Callers should be able to reuse one agent for any number of sequential requests without building a new agent each time.

Today the `_proxy` field is built in the constructor from `AMSServerAddress.Binding()` and `ServerAddress.SvcEP_VBrowser()`. The doc comment says it is closed or aborted at the end of every job, so an instance carries a single request. The `Start(Mode)`, `Start(Mode, Guid)` and request-by-GUID entry points only check `_worker.IsBusy` and then call `RunWorkerAsync`. After the first run finishes, the client is closed, and a second start probably faults right away with an object-disposed or communication-object error. The simplest fix is to create a fresh `MgrVBrowseContractClient` in each public start method. It goes after the busy check, so a rejected call never replaces a proxy that a running job is still using, and before `RunWorkerAsync`, so the worker always sees a live client.

I keep the close/abort at the end of each job, because that still releases the channel promptly. I also keep the constructor's creation, since other code may read `_proxy` before the first start. That needs a look. If so, the proxy made in the constructor is replaced on the first start without being closed. I need to check whether that leaves anything open.

The field comment needs updating. The same pattern has to go into every other agent's entry points, and the editor base gets a shared helper so its subclasses can renew the proxy. A test should pin down that two sequential starts on one instance both complete. It should also check that a start while busy still throws "Already working!" and leaves the running job's proxy untouched.